The form tests only cover adding and removing rows in the file lists. Nothing checks that an encode produces a DPG, that Cancel stops it, that a 29.97 fps clip is brought down to 15 fps, or that subtitles are rewritten as UTF-8 with a BOM. These paths also misbehave off Windows and under Mono, where backslash paths, a fixed `C:\` working directory and killing by scanning every process fail. I want tests that run a real encode end to end, cover cancellation, the frame-rate rule and the subtitle copy, and leave no encoder running after a failed test.

The fixture builds a `Form1`, shows it and closes it in `Dispose`, and `Until` pumps messages for at most 120 seconds before failing. Everything tested so far is list bookkeeping. The work that matters goes through `EncodingClass`, `MediainfoClass` and `SmiClass`. That work is mencoder runs, the DPG assembly in the `Temp` folder beside the exe and the copy to the output folder, and none of it is exercised. The project code around it also needs care before these tests can pass off Windows. The temp names are built with `"\\"`, the processes start in `C:\\` and `kill_Application` walks every process and reads `ProcessName`, which throws under Mono when a process has just exited. I am changing those to `Path.Combine`, the root of `Application.StartupPath`, and `GetProcessesByName`. The tests are what show those fixes hold.

For the end-to-end case, the hard part is seeing what the info list went through. By the time `files_list` empties, the rows are gone. Polling from the test would miss short states like "Vedio Encoding". Every row change goes through `setInfoList`, which calls `Refresh`, so I hook `Invalidated` on `info_list` and record each joined state. Then I can assert on whole snapshots. One is the clip encoding while the dropped missing file shows "Fail". Another is "Making DPG". A third is both rows reading "Complete", which pins down that the failed row is skipped but still marked. Beyond the rows, the output folder should hold exactly `movie.dpg`. It should start with "DPG0", and the int at offset 8 should be 25 × 256. No `movie*` files should remain in `Temp`. The subtitle uses Korean text and a BOM, so the smi path runs too. Each test that encodes to an output folder gets a freshly emptied one, because `Directory.GetFiles` equality would break on leftovers.

Cancel needs an encode long enough to still be running when the button is pressed. I build it from a short noise clip looped with `-stream_loop` and stream copy, so creating it is cheap while mencoder has real work. After `cancel_btn` the mencoder process must be gone quickly, so `Until` gets an optional timeout and this wait uses 2 seconds instead of 120. Only the running file should change: the rows should show "Cancel" beside the untouched info for the following clip, and nothing should be written to the output folder. The large clip is deleted at the end.

The frame-rate rule is easier to test directly. I make a `30000/1001` clip, construct `EncodingClass` with its `getFPS()`, call `VideoEncoding()` and read the fps of the `.m1v` in `Temp`, expecting "15.000". That avoids a whole DPG run for one number.

`SmiClass.Convert` should accept UTF-8 without a BOM and UTF-16. Both should come out as `EF BB BF` followed by the same text in UTF-8. A missing source should return false rather than throw.

Teardown matters now that tests start external processes. If an assertion fails mid-encode, mencoder keeps running and closing the form would ask whether to stop it, which hangs a test run. So `Dispose` first kills any mencoder by name. Then it waits until `encoding_btn` is enabled again before calling `Close`. Since the fixture is one class, tests already run one at a time and share `Temp` and the ini beside the exe safely.